Sound effects across the tank game are triggered by passing bare integers to the console's play and playOnce calls: 4 for an explosion, 12 and 13 for the confirm and cancel tones, 18 for the title slide sound. Nobody reading the battle logic can tell which sound a call makes. In the card-game screen, state codes for the betting flow are passed where a sound index belongs. Every sound call should name the sound it plays, with the names kept next to the sound table in the console engine, so that mistakes become obvious.

Today the battle controller calls w.console.play with literal numbers. A tank burning out plays 4. Recovering, selecting a tank, confirming a turn, picking a target and the AI's moves play 12. Cancelling with circle and some AI targeting steps play 13. The same literals appear in the menus, the yes/no and info views and the missile handling. The title screen uses 18 once, one frame before the slide ends. The only place that knows what 4, 12, 13 and 18 mean is the console's sound table, so each call site depends on the reader knowing that table by heart.

The worse case is in the card-game view. It passes PLAY_PLAYER_WIN and PLAY_FOLDED to play and playOnce, and those are constants of its own play-state machine. They are not sound indices. The code only works if their values happen to land on sensible sounds. From the cross, square and circle branches, the intent is clear: accepting or calling should sound like the confirm tone, and folding like the cancel tone. I have not checked the numeric values of those two state constants. So I still need to confirm whether this fix keeps what players hear now or quietly corrects it.

I plan to define the sound identifiers once, as public int constants on ConsoleCore in the ConsoleEngine namespace: S_EXPLODE, S_TONE_GOOD, S_TONE_BAD and S_STP. Each call site then names the sound it means. play and playOnce already take an int, so plain integer constants need no change to the console API and no casts. An enum would give stronger typing, but it would mean changing both method signatures and every caller at once. Constants declared in each view would repeat the numbers and drift away from the sound table. Putting them beside the table keeps one source of truth.

Every file that calls the console this way needs a using ConsoleEngine directive, because ConsoleCore lives in a different namespace from TankGame. That covers the battle controller, the card view, the skirmish setup, the info and result views, the missile handling and the title screen. More files outside the ones I have in front of me probably use the same literals, so I should search the whole project for play( and playOnce( calls with numeric arguments. One sound call in a file still using a bare number would undo the point of the change.

The constants must carry exactly the values the literals had: 4 for the explosion, 12 for the good tone, 13 for the bad tone, 18 for the slide sound. That way every existing sound is unchanged. I am not changing any control flow. The burn and recover sequences, the undo rules around effect, the selection checks and the AI focus and delay calls all stay as they are; only the argument to play changes. The one place where behaviour could shift is the card view, if PLAY_PLAYER_WIN and PLAY_FOLDED do not equal 12 and 13.

A test should pin each ConsoleCore sound constant to the index of the matching entry in the console's sound table, so reordering the table breaks loudly. For the card view, a check that the fold path requests the bad tone and the call and accept paths request the good tone would catch state codes leaking into sound calls again.